The check-in version dialog keeps its generated controls in a private field named just `c`. Every reference in the constructor, the OK handler and the radio-button handler reads as `c.rbMajor`, `c.btnOK` and so on. Someone who opens this form cannot tell what `c` is without scrolling back to the declaration. The name also breaks the `m_` prefix that the form's other private fields use. Please give the field a descriptive name that follows that convention. The dialog must behave exactly the same, with no visible change.

The form keeps three private readonly fields. Two of them, `m_IsMultipleFilesSelected` and `m_IsOverCount`, follow the `m_` member convention. The third is the `CheckInControls<Label, RadioButton, TextBox, Button>` instance, and it is called only `c`. That instance is built in the constructor with `this` and `true`. It exposes the labels, radio buttons, comment box and OK button that the rest of the class works with. Nearly every statement in the class goes through it, so the one-letter name appears all over the file. It is easy to mistake for a local or a lambda parameter.

What is needed is a pure rename. I'll call the field `m_Controls`. The prefix lines it up with the sibling fields, and "Controls" matches the type's own name, so the reader knows at once what it holds. I thought about names built around the generic type, like `m_CheckInControls`, and they add little. I also thought about spreading the controls into separate fields such as `m_btnOK` and `m_rbMajor`. That would copy what the helper already does and would change how the form is put together, which goes beyond what was asked. Because the field is private, nothing outside this class can depend on its name. The change stays inside the file.

These references have to move to the new name: the declaration and the assignment; the three event hookups on `btnOK.Click`, `rbMinor.CheckedChanged` and `rbMajor.CheckedChanged`; and the enabling of `rbMajor` and `rbMinor` when minor versions are allowed. The same goes for the fallback that enables `btnOK` at once when there is no version to pick, and the bulk check-in branch that sets `tbComments`, the two radio texts and clears `lbMinorDesc` and `lbMajorDesc`. The single-file branch that builds the next major and current minor version strings moves too. So does `btnOK_Click`, which reads `rbYes`, `tbComments` and `rbMajor`, and `rb_CheckedChanged`, which enables the OK button. If any `c.` is missed, the build fails because `c` no longer exists. That makes the compiler a complete check here.

The logic has to stay exactly as it is. The order of statements must not change. Event wiring still happens right after the controls are built, before `Icon` is set. The guard `if (m_Controls.rbMajor.Enabled)` must still protect the `PublishAsMajor` assignment, so that the value set earlier in the bulk path survives when the radio could not be picked. I won't touch the constructor's mixed-case parameter names (`CurrentMajor`, `IsOverCount`) or the `rb_CheckedChanged` handler name either. Tidying those is tempting, but it widens a change meant only to name one field.

A designer file or partial class might also touch `c`, which would surface as a build error. I'll check that, and search the project for the name to make sure nothing picks up the field through reflection by its string name. With a private readonly field, that is unlikely.

For tests, the behaviour to pin down does not change. Building the form with minor versions disabled should leave OK enabled right away. Building it for a single file with minor versions enabled should show "N+1.0" and "N.M" on the radios. The multiple-files path should fill in the bulk comment text and blank the descriptions. Confirming should copy the keep-checkout choice, the comment and, when the major radio is enabled, its checked state into the public properties. If these pass before and after the rename, the refactor is behaviour-neutral.